When the player who signed in on the title screen signs out mid-game, finishing a level fails. Progress cannot be saved, and loading progress from the main menu also breaks. Saves and loads should keep working under the gamertag chosen at the title screen, whether or not that profile is still signed in. The player's progress should never be lost because of a sign-out.

Right now doSave sets PlayerName from Gamer.SignedInGamers[Game.Instance.CurrentPlayer].Gamertag. The two device.Save calls, after a level completes and near the LoadMainMenu path, build the file name the same way. Once that player signs out, the entry is probably null, so the save throws or never completes. The main menu's two Load calls index SignedInGamers the same way. The title screen already sees the gamer when it sets GoodToGo, so I'll record the gamertag there into a SignedInTag on Game. Save and load then read the stored tag instead of querying the live sign-in state. I'm not re-prompting for sign-in at save time, because that would interrupt the save and could pick up a different profile.

While I'm in the title screen I'll guard ShowSignIn with Guide.IsVisible so it doesn't keep re-opening every tick. The doc comment on doSave needs updating to match. In the test, I'll null out PlayerIndex.One after playing, call FinishLevel, and assert two things: the next scene, Level_0-2, loads, and the save file for that tag contains Level 0.